Building the country lookup in loadGetCultures can throw on machines whose specific cultures have no usable LCID (custom or unspecified locale IDs). It should build reliably everywhere and always map each display and native country name to its two-letter ISO region code.

Today loadGetCultures walks every specific culture, creates a RegionInfo from ci.LCID, and maps both DisplayName and NativeName to ri.Name in a case-insensitive dictionary. Newer cultures often report a placeholder LCID instead of a real one, and the RegionInfo constructor probably rejects those, which would break the whole load. Constructing from ci.Name avoids the LCID altogether. But once RegionInfo is built from a full culture name, I am not sure that Name still gives just the bare region code on every runtime. TwoLetterISORegionName is defined as the ISO code no matter how the object was built, so I use it for both entries.

The Distinct and ToDictionary steps stay as they are. A display or native name shared by two different codes would still make ToDictionary throw, and the new code makes no claim to handle that. Callers that read m_DicCultures probably expect codes such as "DE", and that is worth checking. A test should confirm the load completes without throwing, that a known name like "Germany" maps to "DE", and that its native name maps to the same code.